When GetInboxNotificationsAsync is called again before an earlier call's fetch has finished, the earlier fetch's result goes to the newer caller's callback, and the earlier caller never gets its fresh list. The service keeps only one callback, so overlapping requests (for example, one screen that consumes notifications and another that only reads them) get crossed or lost. Each call should get the freshly fetched list through the callback it passed itself, even while another call is still pending. This matters because a screen can miss its refresh or show data it did not ask for.

Right now GetInboxNotificationsAsync reads the cached list, stores the caller's callback in the field _onInboxNotificationsRetrievedSubsequently, and starts a fetch. The fetch goes through the mock, which always passes OnInboxNotificationsFetchedWithConsumption, or through _batchService, which passes OnInboxNotificationsFetchedWithConsumption or OnInboxNotificationsFetchedWithoutConsumption depending on consumeNotifications. Those wrappers call OnInboxNotificationsFetched. That method merges and caches the data on a background task and then invokes whatever the field holds at that moment, on the UI thread. The doc comment even says only the latest callback is kept.

That is the cause. The callback is chosen when the fetch completes, not when it is requested. If call A starts a fetch and call B replaces the field before A's fetch returns, A's result goes to B's callback. Then B's own fetch delivers to B a second time, and A's callback is never invoked. The field is shared mutable state between requests that have nothing to do with each other.

My fix is to let each fetch carry its own callback. OnInboxNotificationsFetched takes the callback as a parameter and invokes that one instead of reading the field. At the three fetch sites in GetInboxNotificationsAsync (the mock branch, the consuming branch and the non-consuming branch), I pass a lambda that captures the onInboxNotificationsRetrievedSubsequently argument and the right consume flag. I considered a smaller alternative: keep the method-group wrappers and guard the field somehow, for instance with a request id or a queue of callbacks. That adds more state and still couples unrelated calls. A closure ties the result to its request with no bookkeeping.

The two wrapper methods are still there and other code may call them, probably event handlers that receive fetched notifications not tied to a call. I still need to check that. So I keep them working: they pass the field's current value explicitly, which matches what they do now. For the same reason I keep assigning the field in GetInboxNotificationsAsync and rewrite its comment to say the field is for handlers that read it, while the fetches started there carry their own callback. The doc comment on GetInboxNotificationsAsync changes to say each fetch answers its own call's callback.

Edge cases. Two overlapping calls with different consume flags now each get the result processed with their own flag. Both still write the same cache key, so the last one to finish decides the stored list; that part is unchanged. Each invocation still goes through ThreadHelper.InvokeOnUIThread. Nothing in the lines checks for a null callback before invoking, so a caller passing null would throw on the UI thread. Previously that could also happen when the field was null, so behavior on that point stays the same. The mock branch where cached mock data exists does not fetch, and I leave it alone.

A test should start two calls with distinct callbacks against a fetch it can hold back, complete them out of order, and assert that each callback receives exactly one list, the one from its own fetch. It should also check that the consume flag each call passed is the one used. A second test should call a wrapper handler directly and confirm it still reaches the callback stored in the field.